The DDJJ movements class for form 1357 still reads from the old F1357 table. Other parts of the application now keep F1357 data in the SJ_F1357 table. The class has five lookups by company CUIT, year, month and type, and all of them go to the old table. As a result they can return stale rows or no rows, and the declaration data falls out of step with what the listing form shows and what the insert routine writes. Every one of these reads should use the same F1357 data the rest of the application uses, filtered exactly as it is today.

This class has five methods that fill a DataTable through a SqlDataAdapter. Each runs "SELECT * FROM F1357" filtered on REGISTRO_CUIT, ANIO, MES and TIPO. The CUIT comes from GalteMex.REGISTRO_CUIT, the year from PARAMETRO_ANIO, and the month and type from further parameters. The connection string is GalteMex.CADENA_CONEXION_SQLSERVER. The methods probably differ only in which TIPO they ask for and what they do with the rows afterward. The SELECT text itself is identical in all five.

The problem is the table name. The F1357 records have moved to SJ_F1357. The form that lists F1357 movements is switching its query to SJ_F1357. The class oSJ_F1357 inserts into that table and is gaining nine new columns: the exempt SAC amounts for the first and second cuota, productivity bonuses and their exempt part, fallo de caja and its exempt part, the L27549 exemption, and the two Ley 20628 special deductions. The tax-scale lookups in ClassGanancias2021 are also moving to SJ_GANANCIAS_ESCALA90. If this class keeps reading F1357, the DDJJ output comes from a different table than the one the calculation writes to. At best that is stale data. At worst the table is gone and every call throws.

The fix is to change the table name in all five statements to SJ_F1357 and leave everything else alone. I could pull the SQL into a shared constant or helper, since the five copies are identical. That would be a bigger change than this needs, though, and other files in the project also hard-code the table name inline. A rename that leaves the SQL otherwise unchanged keeps the behaviour easy to compare. The WHERE clause, the parameter names and the AddWithValue calls stay the same.

SELECT * deserves some thought. Against SJ_F1357 it will also return the nine new columns. Code that reads columns by name will not care. Anything that reads by ordinal position, or copies the DataTable somewhere expecting a fixed shape, could misbehave, so I still need to check how each method reads its rows. SJ_F1357 presumably keeps REGISTRO_CUIT, ANIO, MES and TIPO, because the filters depend on them. I should confirm TIPO in particular, since the listing form does not filter on it.

Other places may still name F1357 and need the same change: reports, deletes before recalculation, or other listing screens. I will search the project for the bare table name. I also need to make sure the database that GalteMex.CADENA_CONEXION_SQLSERVER points to actually contains SJ_F1357.

For testing, seed SJ_F1357 with rows for one CUIT, year and month across several TIPO values, then call each of the five methods. Each should return exactly the matching rows. A period with no rows should give an empty table and no error. I would also insert a row through oSJ_F1357 for a period with no prior data and confirm the DDJJ methods return it. That pins down that the reads and writes now use the same table.